The app-start routine on the main form is very hard to read and maintain. It declares twenty-eight string locals with meaningless numbered names, copies all of them into and out of the saved-locals array for error recovery, and yet only one of them is ever used: the index of the loop that rescales every control. I want that routine, like the timer handlers, to keep only the locals it really uses, under names that say what they hold. Resizing and error-resume must behave exactly as before, so the code can be reviewed and changed safely.

Today `__main_app_start` declares `local0` through `local27`, all initialised to the empty string. When `err__main_app_start` is above zero on entry, it restores all twenty-eight from `localVars` in reverse order. In the catch path it sets `err__main_app_start` to `errorCatchState`, allocates a 28-element `localVars`, copies each local into its slot and calls itself again. Of all those locals, the body I am touching uses only `local26`. It is set to "0", parsed into `index9`, used to index `var__main_names` in every `ControlType` comparison and every `htControls` lookup, and written back from `index9` on each pass of the do/while that scales Top, Left, Height and Width.

So the problem is pure noise. Twenty-seven dead locals and fifty-odd lines of save and restore bury the one variable that matters, and `local26` says nothing about its role. The timer handlers have the same issue on a smaller scale (`a`…`f`, `loc_temp_*`, `__localErr4`), and I am renaming those to `input`, `headingFormat`, `knotsFormat`, `distanceFormat` and so on. This routine should get the same treatment.

I could just rename `local26` and keep the 28-slot array, but that keeps the dead code and a magic index of 26 for no benefit. Instead I will declare a single `var__main_i`, named after the loop counter it holds and in line with the neighbouring `var__main_names`. It will be the only entry saved and restored. The catch path builds `new string[] { var__main_i }` and the entry path reads `localVars[0]`. The slot moves from 26 to 0, so save and restore must change together. This matters only inside this method, because each handler fills `localVars` right before calling itself and reads it immediately on re-entry. The timer handlers rely on the same pattern.

Before I drop the other locals I still need to check the parts of the method outside the loop: the resume branch after `err__main_app_start == 1`, the error-state switch, and everything after the loop up to the catch. If any of them reads or writes another `localN`, it will either fail to compile or need its own named variable and slot. I expect none do, but I will confirm rather than assume. The loop logic itself stays the same. `limit9` is still `var__main_names.GetLength(0) - 1d`, the body runs only when `index9 <= limit9`, the step is 1, and the counter is still kept as a culture-formatted string. Only the variable name changes in the scaling expressions.

There are some edge cases. If the form has no controls, `limit9` is -1 and the loop is skipped, as before. The re-entry path must still restore the counter before the `err__main_app_start == 1` branch runs, so a resumed call sees the index where the failure happened. An empty `var__main_i` on a fresh call is harmless, because it is assigned "0" before it is parsed.

A test should pin down a few things. Every Button, Label, Table, TextBox, NumUpDown, ComboBox, CheckBox, Panel and RadioButton is scaled by the height and width factors as today, and ImageButton and Image controls keep their current factors. The test should also force an exception inside the loop so the catch path runs. It should then check that `localVars` holds just the index, that the recursive call restores it into `var__main_i`, and that the recovery branch behaves as before. A plain build will also catch any stray reference to a removed local.